Launching the upgrade program a second time while the first instance is still running sometimes opens a second updater instead of being recognised as a duplicate. Only one updater should run at a time, because two updaters working on the same installation can conflict.

Today OnStartup creates a named Mutex "Dorsavo.Client.Upgrade" with initial ownership and checks bIsNew to decide whether to set StartupUri to MainWindow.xaml. The Mutex is held only in a local variable, though. Once OnStartup returns, nothing references it, so the garbage collector can collect and finalize it and the OS handle is released. A later launch then gets bIsNew true and opens a second window. How soon this happens depends on when the GC runs, which is why it only happens sometimes.

The simplest fix is to keep the Mutex in a static field of App, so it stays reachable for the whole process lifetime. I could instead call GC.KeepAlive at the end of the app, but a static field states the intent more plainly. I still need to check that the not-new branch shuts down cleanly. A test should start one updater, force a GC, and then confirm that a second launch sees bIsNew false.